The shared walk that places the player for the mine tests ends partway down the mines' path, short of the spawners. Tests that deal with spawners need the player near them from the start. The common route should carry the player on toward the spawners.

Right now ToTheMines presses A for 10, releases, then presses S for 3 and releases. That takes the player west to the Junction and south down the mines' path, and then stops. Every test built through Play starts from this point, because Play appends its own lines after NewGame and ToTheMines. The trouble is that the spawners are not close from there. I can fix this in the shared prefix, so each test doesn't have to repeat its own walking. The other option is to add movement lines to every spawner test, but that spreads the same timing across many places.

The plan is to cut the southward leg to 2.5 and then press W for 1.5. That ends on the approach to the spawners, which I take to be further along and up, and it finishes with the same wait 1 to settle. All Play-based tests will start from the new spot, so I still need to go through the existing mine tests. Any that depended on the old stopping point may have to change their movement. The timings are fragile, so a test should confirm that the player ends up within reach of a spawner.